In the query designer, choosing Table > Display Full or Simple does not stick: the chosen grid is lost after Run, and again after the query is saved, closed and reopened. The designer's file should keep the choice under the names its reader already reads (Transpose for Full, Static for Simple), and the same grid should show again.

Today the TableDisplayMode getter in QueryBase matches the stored attribute against [Enum].GetName for Static and Transpose, and against DisplayModeNames.WrittenName for Dynamic. The setter writes DisplayModeNames.WrittenName(Value). Static and Transpose are separate values, 9 and 10, that no display grid is joined to. So the designer's Simple and Full choices probably never come back as a grid after Run or after reopening. The fix is to make Static an alias of DisplayMode_Simple and Transpose an alias of Full, so those names mean the two grids.

Aliasing creates its own problem. When several members share a value, [Enum].GetName gives no reliable name, and WrittenName falls back to it for anything but MemberIdMemberCaption. The getter's Static and Transpose cases, and the setter, could then produce or expect "None" or "Full" instead of "Static" or "Transpose". I could make WrittenName itself return Static and Transpose. But the QueryHistory reader reads None and MemberIdMemberCaption for the same grids, so that name has to stay as it is. Instead I add a DesignerName helper beside WrittenName that fixes those two names and defers to WrittenName otherwise. The getter cases and the setter both use it, so write and read always agree. Dynamic keeps WrittenName. The Undefined case still uses GetName, and I should check whether any alias reaches it. A test should set Full, then Simple, run, save, close and reopen. Each time it should check that the file holds Transpose or Static and that the grid cells match.